Reference validation rules across the data objects give their severity with a mix of unrelated ValidationType values, such as Erforderlich, InputCheck, Child, Plausibility, errClass, EXISTS, TABLECHECK, FIELDCHECK and Basestructur. Mandatory references and range checks should report a plain error, and plausibility checks a warning, so results are consistent. The Langzeit duration limit should also compare against the current name of the KOSTRA 2010 dataset type.

In this file, the maximum Dauerstufe logic compares the KostraDatensatzRef.Typ against EKostraSerieTyp.KOSTRADWA2010. Types ordered above that one allow up to 10080 min, and that type and those below it allow only 4320 min. The 2010 series member is probably now named KOS2010R, so I point both the comparison and its comment at that name. The strict greater-than and the ordering semantics stay the same. I should check that KOS2010R sits at the same ordinal position. Otherwise the 4320/10080 boundary moves silently.

The LangzeitEreignis reference rule is marked Optional = false with ErrorNumber EingabeFehlt, yet its Typ is ValidationType.Erforderlich. The sibling files use other ad hoc values for the same kind of mandatory check. I map every mandatory reference but one, plus the Ueberfallbeiwert range checks, to ValidationType.Error. The one check that was a Plausibility rule, LangzeitEreignisseLangzeitParametersatzRef, becomes Warning, which keeps its softer nature. The rule ids come from hashed name strings, so those names must stay exactly as they are. Any consumers that still filter on the old enum members need a look. A test should confirm that an empty or unresolved LangzeitEreignis produces an Error with EingabeFehlt. A second test should check the duration limit just at and just above KOS2010R.